The self-test code has collected helpers and whole test steps that nothing runs or calls any more. Examples are the merchant gating check for 1106, the troll-leather dressing helper, the sell-item maker, the placed-camera shot, the thrall removal helper and a few small wrappers. They make the self-test files harder to read and keep in step with the mod. They also have to keep compiling against APIs they no longer test. I want the self-test suite trimmed to what is actually used. Every remaining test must build and run exactly as before.

This self-test partial class holds a mix of live and dead code. Some members still matter: PinSkillRoll, NewIn, SellWait, CallThralls and CastOnce are the pieces the remaining steps lean on. Alongside them sit members that look orphaned. MkDress equips troll leather from the kit. UnpinSkillRoll unpatches the skill pin. Bag lists the inventory. SellItemOf adds a test item with an optional rarity. EliteStaff reads a staff's elite flag from the catalog or vanilla entry. Unsummon destroys thralls through their ZNetView. Cam takes a shot from a placed camera with an optional field of view. Mine filters live minions. There is also the whole MerchGate1106Step coroutine, which checks Ragn's bases at level 200, Sigrid's pool and stock, the iron sword gate and the room merchant's eight-room layout.

The need is maintenance, not behaviour. Dead test code still has to compile against Encounters.Merchants, Encounters.Sigrid, HallMaps, StarterStaves, Rarity and the rest. Every rename in those areas then drags along code that proves nothing. The same cleanup is happening in sibling self-test files, where steps like T2011Step, T2180Step, StaffSizeStep and T1027bAStep go. I want this file to match.

Before deleting anything I search the whole project for each name. Several of these are tiny and generic, like Bag, Mine, Cam and Unsummon, so a same-named member elsewhere in the partial class could hide a live use. If a step is still dispatched from the command table, I must not remove it. MerchGate1106Step in particular needs that check. I should only drop it if no test command or run list still names it. Otherwise I take the reference out in the same change, so the build stays green.

The obvious alternative is to leave the helpers in place and mark them obsolete, or wrap them in a conditional symbol. That keeps the clutter, so I prefer outright removal. The code stays in history if a test needs it back. I also drop the helpers that overlap with kept ones. CallThralls already calls UI.MinionHud.Mine directly, so the local Mine wrapper adds nothing. NewIn still takes a "before" list, so whoever calls it must build that list without Bag. I need to look at those call sites.

UnpinSkillRoll deserves care. PinSkillRoll installs Harmony patches through skillPin, which stay active until something calls UnpatchSelf. If any remaining step pins the skill roll, I have to confirm how the pin is released afterwards, or whether it still needs releasing. Removing the only unpin path would otherwise leave skills frozen for the rest of the session. The same goes for state that the removed merchant step restored, such as known materials. That only matters if something else copied its pattern.

For verification, the project must build with no missing-member errors. That is the real test that nothing still referenced these members. Then a full self-test run should list the same remaining steps as before and report the same OK or FAIL lines. I also want to confirm that the skill-roll pin does not leak into later steps. Finally, the sell, thrall and cast checks that use SellWait, CallThralls and CastOnce should behave exactly as they did.